The assay refinement window forgets everything between sessions. Every threshold, range, instrument choice, output option and file path starts over each time it opens, so users must re-enter area and correlation cutoffs, peak-width and retention-time ranges, analyzer and resolution, report and template paths and so on, on every run. Each of these parameters should start from the user's last saved value, or a sensible default the first time, and be saved again as soon as it changes. Derived values, namely the cycle time and whether TMT modifications are present, should not be saved.

RefinementParams already has a static SaveSettings helper that calls Settings.Default.Save(), plus plain members like TMTModType and EndTimeMin. The window's parameters, though, are probably never set up from the stored user settings, so each session begins from scratch. Since there is a user-scoped settings class with defaults for every parameter, the simplest fix is to have a RefinementParams constructor that builds each parameter object bound to its matching Settings.Default property.

Each binding gets the same three things: the save callback, a getter lambda that reads Settings.Default, and a setter lambda that writes to it. That keeps the wrapper types generic. UIParameterWithUserSave<T> needs no knowledge of which setting it backs; it reads through the getter, writes through the setter, and then calls SaveSettings so the value is saved straight away instead of waiting for the window to close. I prefer this to one large save-everything routine run at shutdown, because a crash or a killed host would lose that save, and a routine like that has to list every field again.

The types do not all match one to one. The enum parameters (ScanRate, Analyzer, Resolution, AcquisitionType) are stored as int in Settings, so UIEnumWithUserSave<T> must convert between the int and the enum in both directions. The three ranges (RangeLCPeakWidthSec, RangeRetentionTimeMin, ScanRange) are stored as strings like "5-60", so UIDoubleRangeWithUserSave parses the text into an extent. File-path parameters go through UIFileName, which carries a dialog filter: CSV for the report, .meth for the method template. SkylineRunnerPath and ProteinPriorityFile have their own types, probably because they validate or load something beyond just holding a path, and they take the same filter, save and accessor arguments. Counts such as MinGoodTransitions, MaxPeptidesPerProtein and MaxNumberTransitions are int, and the toggles are bool.

CycleTimeSec and HasTMTMods are different. Cycle time is computed from peak width and points per peak in UpdateVariableParams, and HasTMTMods comes from the data being refined. Saving either one would bring back stale values in the next session, so they stay as plain UIParameter<T> with no saving.

Edge cases. If a range is typed badly, for example reversed bounds like "1200-300" or plain text like "wide", it must throw a FormatException and keep the previous value; otherwise a bad entry would be saved and break the next launch. If PointsPerPeak is zero, cycle time would be a division by zero, and UpdateVariableParams should keep the last good cycle time. Changing the analyzer should still switch which options are visible and which acquisition types can be picked. On an Orbitrap, only MS2 remains available and gets selected, even if MS3 was saved. The order of construction also matters: everything must exist before anything reads it.

Tests should pin down several things. Setting LCPeakWidthSec to 30 and PointsPerPeak to 10 gives a cycle time of 3, and setting PointsPerPeak to 0 afterwards leaves it at 3. Writing MinAbsArea and a range, reloading Settings.Default and building a new RefinementParams brings those values back. Invalid range text throws and the old extent stays. The analyzer switch changes visibility and the allowed acquisition types as described above. Because these tests write real user settings, they may affect each other, and that still needs a look.